When GfaStyle is 2, the page is sent as a single binary graphic, but the label header ignores the MediaMode setting. It always uses continuous media with the gap folded into the label length, and never uses gap sensing or the ~JG calibration. Users on gap-sensing stock get misfed labels. The binary path should honour MediaMode the same way the other output path does.

Right now BuildZplBinary writes a fixed header. It always sets ^LL to labelLen, which is H plus the gap converted to dots, and always sets ^MNN. It never emits ~JG. The comment in BuildZpl even says this path ignores MediaMode. So a user who picks gap sensing (MediaMode 1) or gap sensing with calibration (MediaMode 2) gets continuous-media output whenever GfaStyle is 2. The other path probably already chooses its header by MediaMode, and I want both paths to match. One option is to pull the header into a shared helper and call it from both paths. That is likely cleaner, but the binary path builds its header in its own StringBuilder ahead of the ^GFB payload, so for now I'll mirror the same three conditions inline.

The rules are these. ~JG goes before ^XA only when MediaMode is 2. ^LL uses labelLen only in mode 0, because in gap modes the printer finds the gap itself, so ^LL is just H. ^MNN is used in mode 0 and ^MNY otherwise. I need to check that these match the tile path exactly, and I'll update the comment in BuildZpl. Tests should pin the header prefix for each MediaMode with GfaStyle 2. In mode 0, at 254 dpi, a 10 mm label with a 2 mm gap should keep ^LL120 and ^MNN.